The HTTP response parsers for bytes, strings and unipackets fill the NetworkResult asynchronously. Their ParseResponse returns before the IsSuccess flag and the data are set, so a caller that reads the result right after the call can see empty or stale fields. The result should be fully populated by the time ParseResponse returns.

Right now ParseHttpRspForbytes.ParseResponse is an async void method. It awaits result.Content.ReadAsByteArrayAsync(), so control goes back to the caller at that await, before IsSuccess and the data are written. The caller has no task to wait on, and any exception after the await has no caller to reach. ParseHttpRspForString and ParseByteForUnipacketFromHttp have the same async void shape, so all three need the same fix to keep the parsers consistent.

Making it return a Task would mean changing the IParser interface and every caller. I'm relying on the transporter already buffering the body before it calls the parser, so reading .Result here should not block on the network. I still need to confirm that the transporter buffers the body, and check whether a synchronization context could deadlock. A test should call ParseResponse on a buffered 200 response and assert the fields right away. It should also cover a non-200 2xx response, which still reports ERROR_NETWORK.